The export routine that writes the delivery-note, stock and customer files, plus the key handling on the date fields, is hard to read because its local variable names mislead. Paths named as if the files were XML actually point to .CSV files. Line buffers are called "tuberia…". A quantity is called as if it were quantity times price. Some names are meaningless, such as "pey" and "mfe". In the key handler, "tecla" holds the TextBox, not the key. I want these locals renamed to say what they hold, with output and behaviour exactly unchanged, so the next person reading this code isn't misled.

Right now the method builds three output paths from rutaxml, a letter prefix (A, B or C), concesionarioxml and datos_fecha_control, all ending in ".CSV". The variables are still path_albaranes_xml, path_existencias_xml and path_clientes_xml. It deletes any existing file and then appends one separator-joined line per record through a StreamWriter. Each line goes into a string named tuberiaalbaranes, tuberiaexistencias or tuberiaclientes, probably after the pipe character used as the separator at some point. The separador variable is what actually decides the delimiter, so the "tuberia" names say nothing useful. In the pricing block, udsxprecio holds just g_db.Fields["uds"], and the multiplication by preciocompra happens two lines later. So the name claims a product that isn't there yet.

The worst one is in Cl_KeyDown. There "tecla" (key) is the sender cast to TextBox, and "tecl" is the string form of e.Key with "NumPad" stripped. Anyone reading g_utf.PantX(tecla, xcar, maxcar, tecl) would expect the key to come first. In Mueve_Cursor, "pey" is the FrameworkElement taken from e.OriginalSource. In LeerDatosXML, "mfe" is the path to configteldezo.xml. None of these names tell the reader anything.

My plan is a pure rename. The paths become path_*_csv, since the files really are CSV and the extension string proves it. The line buffers become linea*. udsxprecio becomes unidades. mfe becomes fichero, and pey becomes elemento in both the Next and Previous branches. In the key handler I swap the meanings: the TextBox becomes campo and the key string takes the name tecla. That order fits PantX's argument order and reads naturally. I'm deliberately leaving concesionarioxml, rutaxml, codigotoxml and the method name LeerDatosXML alone. Those values really come from the XML configuration file, so "xml" there refers to where the data comes from, not to the output format. Renaming them would also reach beyond these locals and risk touching other files. I'm also not restructuring the repeated open-append-close per line. That would be a behaviour change hiding inside a cleanup.

The swap in Cl_KeyDown is the only place with a real trap. If I rename tecla to campo after introducing the new tecla, or miss one use, the code could still compile and pass the wrong thing. Both are typed differently, though (TextBox versus string), so a mismatch in the PantX call would most likely fail to compile, which helps. I need to make sure every use of the old tecla inside the method moves to campo. The same goes for every use of the path variables across the three writing blocks, including the two pey sites in Mueve_Cursor. These are locals, so nothing outside the methods should refer to them. A build confirms that nothing was left behind.

Nothing else should need changing. The rename doesn't touch file names, separators, field order, rounding with Math.Round to 2 decimals, or focus-navigation direction.

To check this, I would run the export for a fixed date range against a known dataset before and after the rename, and compare the A, B and C CSV files byte for byte. The pre-delete of existing files and the append behaviour should both stay identical. For the date fields, typing digits, including numpad digits, into Cldfecha and Clhfecha should still be formatted and validated by PantX exactly as before. Arrow and Enter navigation between the two fields should still move focus forward and backward as it does now.